The COM port list is built by querying WMI for port devices, but the query objects are not reliably released. The searcher is only disposed when the loop finishes normally, and the result collection and each returned device object are never disposed. Refreshing the port list repeatedly, or hitting an error partway through, can leave WMI resources held. They should be released on every path, and the port labels should stay exactly as they are now.

Right now I create a ManagementObjectSearcher for Win32_PnPEntity with PNPClass "Ports", call Get() to get a ManagementObjectCollection, and walk each device. For each one I look through PortNameList for "(COMn)" in its Caption and append ": caption" to the first match. Searcher.Dispose() is called only after the loop. If anything inside the loop throws, that call is skipped. A Caption that is null would make ToString() throw, for example, and the surrounding code already relies on a catch for other failures. The collection and the per-device ManagementBaseObject instances wrap COM objects and are never disposed at all, so they stay alive until finalization.

I'll wrap the searcher and the collection in using statements and get rid of the manual Dispose call. I'll also put each foreach item in its own using block, so every device object is freed as soon as I'm done with its Caption. Disposing the collection alone doesn't clearly release the objects it hands out, which is why I do both. The break after a match stays inside the inner for loop. It still only stops the port scan for that device, and the using block still disposes the object on the way out. The matching logic, the label format that PassValue later cuts at the first ':', and the DataSource assignment all stay as they are. A check should confirm that the labels still come out as "COM3: caption", that COM1 doesn't pick up a COM10 caption, and that the empty-port fallback still shows COM1.